The key and status names used across the presentation screens are long-winded and inconsistent. Examples are Keys.QuitGame, Keys.UpArrow/DownArrow and CharacterStatus.NoCharacter, and elsewhere raw (int)Key casts. New screens are being written against shorter names: Keys.AltQ, Keys.Up/Down/Left/Right and CharacterStatus.Empty. The character creation screen should use the same vocabulary so the project builds and reads uniformly.

CharacterCreationScreen's key loop checks Keys.QuitGame to throw QuitGameException. It tests the four arrows as Keys.UpArrow/LeftArrow/RightArrow/DownArrow, where only Down steps forward and the other three step back with wrap. PanelParty pads empty roster slots with CharacterStatus.NoCharacter so member indices match slots 0 to 4. The newer loot and alchemy screens and CardIntent already speak of Keys.AltQ, Keys.Up/Down/Left/Right and Keys.Enter/Space. So the shared names are being renamed, and this screen has to follow or it probably won't compile.

This is a rename only. Behaviour stays identical: Escape or R still leaves, Alt-Q still quits, Down is +1 and the rest are -1 with wrap, and the placeholder status still marks empty slots. I update the comment in PanelParty to say Empty placeholders as well. Other users of the old names, including any test or save code matching on the status, still need a look. A test should pin that an empty roster slot yields an Empty-status placeholder at its index, and that arrow keys move the selection the same way as before.